The filter-criteria code for modification date, file size and percent read parses the start and end values of each range operator into out variables named d0/d1, s0/s1 and p0/p1. These terse names make it hard to see at a glance which variable feeds the minimum bound and which feeds the maximum, so the code is easy to misread or mix up when edited. I want the variables named for what they hold, with parsing behaviour left exactly as it is.

Each of the three range filters works the same way today. It calls TryParse on the ToString of the operator's StartValue and EndValue. It assigns the parsed value to the Min or Max property of FilterCriteria, or a null of the matching nullable type when parsing fails. The dates go through DateTime.TryParse, which depends on the current culture. Sizes use ulong.TryParse and percents use uint.TryParse. Only the out variable names are a problem. A reader has to work out that index 0 means the start value and the minimum, and 1 means the end value and the maximum, and the one-letter prefix adds little.

I will rename them to minDate/maxDate, minSize/maxSize and minPercent/maxPercent, so each name matches the property it fills (MinModDateFilter, MaxSizeFilter and so on). I considered a small shared helper for the repeated TryParse-or-null pattern. It would mean a generic parse delegate for three different types, which is more than a naming cleanup calls for, and it would muddy what is meant to be a purely cosmetic change.

The new names are probably still free within their scopes, but I should check the compiler does not report a clash with another local in the same method, since out variables leak into the enclosing scope. Nothing else in the project refers to these locals, so no other file needs to change. Behaviour does not change, so the existing tests on parsing still apply: culture-dependent dates, "-1" or "1.5" giving a null size, "50.5" giving a null percent, and null inputs giving null bounds. They should pass unchanged.